When a button is already pressed and the touch keeps moving while held, the button does not follow the finger. It keeps the position where the press started. Anything that reads the button's input position during a drag gets stale data. Held touches on a pressed button should keep that position current.

In OnTouchHold, a DISABLED or disabled button is ignored. When the state is NORMAL and m_bCanStartOutside is set, the method stores vecPosRel into m_vecInputPos and presses. But when the state is already DOWN, it returns right away, so m_vecInputPos stays frozen at whatever position was recorded when the press began. Code that uses the input position while the finger is down, probably drag feedback or release handling, therefore sees an outdated point.

The smallest fix is to assign vecPosRel to m_vecInputPos in the DOWN branch before returning. The state must not change, so a hold still never re-triggers a press. The disabled guard stays first, so disabled buttons still ignore the hold. I should update the comment so it no longer claims the DOWN hold changes nothing. A test should hold a pressed button at successive positions and check that the input position follows each one while the state stays DOWN. It should also check that a disabled button's position does not change.